Several local variables in GameController have names that say nothing about what they hold. In the falling-spike spawner there are zIs, X, Y, randomwHat, pop, hey and shorty. The section spawn code uses sectionUsing, and CleanUp uses nextSectionUp for a section it is about to destroy. These names make the code hard to read and easy to misunderstand. The same logic in other scripts is being renamed to a shared vocabulary, so GameController should use descriptive names that match. Behaviour must not change at all: spawn positions, odds, object names and cleanup stay the same.

SpawnFallingSpike takes the controller's z, a random x between leftBound and rightBound, and the controller's y. It rolls Random.Range(1, 10), and on a 1 it spawns at the controller's own position instead. It then instantiates fallingSpikePrefab and names it from the x value plus " "name: "" plus a random token. The names zIs, X, Y, randomwHat, pop, hey and shorty hide all of that. Elsewhere the section spawn names the new instance sectionUsing. CleanUp looks up the section named sectionNumberDecreased and calls it nextSectionUp, which is misleading because it is the section being removed, not the next one.

I'm renaming these to the vocabulary the other scripts are adopting: zPos, randomXPos, yPos, randomChance, spawnPosition, spike, nameToken, newSection and cleanUpSection. I'm not restructuring anything, even though the code invites it. I leave alone the float holding an int range, the CleanUp loop that compares one object's name against nine candidates, and the odd Random.Range(1, 10) bound. Keeping this a pure rename makes it trivially reviewable, and any behavioural fix deserves its own change. The spike's name string keeps the exact same format, because other scripts match spawned objects by transform.root.name. The same reasoning applies to section names: GameObject.Find(sectionNumber.ToString()) and the cleanup lookup depend on them staying plain numbers.

Every use of each renamed local has to be updated within its scope, and I need to check that none of the new names shadows a field in GameController. CleanUp also still dereferences the result of Find without a null check, and this rename doesn't touch that. There's no logic to test, so the check is that the project compiles and a play-through spawns spikes and sections and cleans old sections up exactly as before, with spike names still in the "x name: token" form.